Two problems in the backup client. Renaming the watched folder can touch the menus and the restart timer from a background thread, which can fail or misbehave. Received UDP packets are processed without their command code: the payload length is passed where the command belongs. Both should work reliably, and the build should not depend on the UPNPAutoBackup namespace.

The FileSystemWatcher on ABWatchFolder has no SynchronizingObject, so its Created, Deleted and Renamed handlers run on a thread-pool thread. ABWatcher_EventRenameRaised updates the menus and restarts a System.Windows.Forms.Timer, and both of those belong to the UI thread. I could marshal by hand with Invoke inside each handler, but setting SynchronizingObject to the form makes the watcher raise every event on the form's thread. That covers all three handlers, so I set it before EnableRaisingEvents. The existing note about an ArgumentException leaving no watcher running still holds.

In the UDP receive path, the header is already parsed into cmd, err and length, yet ProcessABUDPSocketData gets err, length, payloadLength and the payload. The command never arrives, and payloadLength duplicates what receivedPayload.Length already gives. I'll pass cmd, err, length and the payload, and the method's parameter list probably needs the same order, which I still need to check. The UPNPAutoBackup using looks unneeded here, but I should confirm nothing in this file still relies on it. A test should send packets with different command codes and check that each one is dispatched on its cmd. It should also rename the watched folder and check that the handler runs on the UI thread.